When a conversation is opened, the code that loads its first page of messages repeats the page size as a literal 20. It does this in four places: the friend path, the group path, and the two background refresh paths. The same coordinator also skips read-marker rows by checking the raw message type 94. These magic numbers can drift from the pager's own idea of the initial page size and from the protocol definition of the read type. Opening a conversation should use one shared initial page size and the named read-type value, with behavior otherwise unchanged.

Today ConversationOpenLoadCoordinator calls LocalDbService.LoadFriendMessagesPage and LoadGroupMessagesPage with a hardcoded 20. That happens in the initial friend and group loads, in their fallback retry when preferReadOnly returns nothing and messages are expected, and in the two later reload paths, which use preferReadOnly false for friends and true for groups. Elsewhere, when counting stream items and picking the newest fingerprint, it skips items whose MsgType equals 94, which the comment calls a separator row. If the pager ever pages with a different initial size, the first page loaded here will not match what the pager assumes. That mismatch could cause duplicate or missing messages at the boundary where older pages are fetched. If the read-type value changes, the literal 94 silently diverges from it.

My plan is to point every initial-page call at ConversationMessagePager.InitialPageSize. The pager owns the paging semantics, so its size is the one the open path should agree with. A private constant in this coordinator would only create a second source of truth. For the type check I'll use MobileTcpConst.MsgTypeRead, which is the read-marker type. I'll keep the comment so it's clear what the row is. I still need to confirm that InitialPageSize is 20 and that MsgTypeRead is 94. If either differs, this becomes a behavior change rather than a cleanup, and I need to decide that deliberately.

Apart from the constants, the logic stays the same. The fallback condition remains expectMessages with an empty result, and each call keeps its preferReadOnly flag. Both constants need to be accessible from this class. If InitialPageSize is private to the pager, it has to be exposed.

A test should pin down that opening a friend or group conversation requests exactly InitialPageSize items on both the read-only attempt and the fallback. It should also check that read-type items are excluded from the stream count and from the newest-fingerprint selection, so the newest fingerprint is the last non-read item in ascending order.